The private helper that walks down to the innermost exception message is misspelled as "GetInnerExeption" in this file and in another file of the BizLoyalty plugin. Please correct the name wherever it is declared and called, so searching for it works and it reads correctly. While in this file, tidy the try blocks in the balance and customer-info wrappers that store the awaited call in a temporary before returning it. Behaviour must not change.

Each file declares its own private static GetInnerExeption. It recurses on InnerException until none is left, then returns that Message. In this file I rename it to GetInnerException. In the other file the three catch branches, for HttpRequestException, WebException and general Exception, build a BadRequest pair from it, so the declaration, the recursive call and those three call sites all need the new name. Because the helper is private in each file, nothing outside those files should reference it. A quick project-wide search for the old spelling will confirm that before I build.

GetCustomerInfo, RefillBalance and WithdrawBalance each assign the awaited transportApiClient call to a local called result and then return it. I return the await directly. I keep the await inside the try so the existing catch (Exception) blocks still see exceptions from the task. Returning the task without awaiting would skip those catches, so that is not an option. No new tests are needed beyond a successful build. If there is coverage, it should still confirm that a failed refill or withdraw comes back as false and not as a thrown exception.